A text line's measured width is too wide. When the width is totalled, both the global tracking and the line's own tracking are added after every letter, including the last one. Only the line tracking is taken back off at the end. The global part stays as trailing space, which skews layout and centering whenever global tracking is non-zero.

CalcLineDimensions walks the line's letters. Only those with a rendered image count. For each one it adds the letter width plus spacing, and the doc example shows the spacing per letter as global tracking plus line tracking (3 = 2 + 1). After the loop the existing comment says the tracking after the last character is wrong and must be subtracted. But `_dWidth -= Tracking` removes only the line's own Tracking, so CConfig.Config.Tracking leaves a gap at the end. In the example the line comes out as 27 when it should be 25.

I'll subtract the same combined amount that is added per letter, CConfig.Config.Tracking + Tracking. I'll also fix the doc example to say "minus 3 = 25" so it matches. I'm not changing the loop to skip spacing on the last letter. A single correction at the end is simpler and matches the existing comment. A line with no counted letters still needs a look, because the subtraction could make the width negative.

A test should check widths 10 and 12 with global 2 and line 1, and expect 25. It should also check that global 0 behaves as before.